The one-shot animation completion callback misbehaves. It can fire for an unrelated state, because an unknown state name leaves the previous state id in place. It also fires again on later finishes of the same state. And the name is parsed against a different character's state enum than the one it is checked against. The callback should fire at most once, only for the requested state.

Right now the setup method stores the layer index and the callback. It then checks the state name with Enum.IsDefined against Search_Chara_06_01Define.BASE_LAYER_STATE, but parses it into a Chara_Search_04_01Define.BASE_LAYER_STATE variable. That mismatch can produce the wrong integer state id, or the wrong value entirely when the two enums differ. When the name is not defined, stateId keeps whatever it held from the previous setup. So the new callback can fire when the old state finishes. ProcCallback also never clears the callback, so every later matching finish invokes it again, which is not what "one-shot" means.

I will parse with the same enum type I check against. In the undefined-name branch I will set stateId to -1, on the assumption that no real state id is -1 so nothing matches; that assumption still needs a look. In ProcCallback I will copy the callback to a local, null the field, then invoke. This also lets the callback call SetUp again without its new callback being wiped afterwards. A test should cover three things: it fires once for a matching layer and state, it does not fire on a second matching finish, and after SetUp with an unknown name it does not fire for the previously set state.